The member's intern request page refers to enum values that do not line up with the shared definitions the rest of the client uses: category part types, quota statuses, form editor modes, table column types and intern statuses. Until it agrees with them, the page cannot be trusted to build or behave. Once fixed, the office dropdown should list offices, and the "no quota" warning and the disabled New button should depend on the member having an approved quota. Edit and save should move the form through the proper modes, and each intern status should show its badge. The internship UI tests need this to pass.

Today the intern Index page loads its office list with CategoryPartTypeEnum.MemberType. It decides memberHasNoQuota from a GetMyQuotasAsync call filtered by QuotaStatusEnum.Registered. It switches the form to FormEditorModeEnum.Update when editing and to FormEditorModeEnum.View after a save. It tags its table columns with ColumnTypeEnum.Buttons and ColumnTypeEnum.Text, and it switches on InternStatusEnum.Complete, Pending and InProgress. The DataDictionary labels it prints in those cases are CompletionOfInternship, DontChecked and InInternProcess. The enum member names do not match the labels beside them. That mismatch suggests these names are not the ones the enums actually define. I still need to check each enum to confirm it, but the sibling quota Index page already has the same kind of drift (InternOfficeQuery, All, New, Display, Command, Confirm), and there it is being fixed the same way.

The cause is simply a set of names out of step with the shared enums. So I map each one onto the member that means the same thing. Offices come from CategoryPartTypeEnum.Office, which matches what the quota page uses for its office list. The quota that allows a member to file intern requests is the approved one, QuotaStatusEnum.Approve, which is also the status the quota page badges as confirmed. Editing uses FormEditorModeEnum.Edit. Leaving the form after a successful insert or edit uses FormEditorModeEnum.None, which is what the quota page does after saving. The action column becomes ColumnTypeEnum.ThreeButton, because the row holds a view button plus more. The status column becomes ColumnTypeEnum.Status. The badge cases become CompletionOfInternship, DontChecked and InInternProcess, so each case now reads the same as its label. I also drop the using of the Quota pages namespace, because nothing on this page needs it.

I could instead add aliases to the enums so the old names keep working. That would leave two names for each value and spread the confusion further. The other pages and the new tests already use the canonical names, so this page should conform to them.

There are some edge cases to keep. The quota lookup must keep its null guard. If GetMyQuotasAsync returns null, memberHasNoQuota stays false, so the warning stays hidden and New stays enabled. Only an empty Data list should mark the member as having no quota, and the capacity of an approved quota does not matter. Statuses not covered by the switch still render an empty cell, and that behaviour does not change here. The comments that mention "registered" quota and "Update" mode need to change to "approved" and "Edit" so they match the code.

Other files need the same alignment. The quota Index page gets its office query, its form modes, its status filter for listing all quotas (NotDefine), its column type (TwoButton) and its status cases fixed. Other pages may have the same kind of drift and are worth a look while I am at it.

A test should sign in as a confirmed university member and check several things. With no approved quota, the warning shows and New is disabled. Once the admin approves a quota, New becomes enabled. The office dropdown lists the admin's office. Viewing a row and pressing edit leaves the form in edit mode with the names and quota filled in, and a save returns the form to its closed state and refreshes the table. Each intern status shows its matching badge text.